Nothing checks that Chapter_1's shipped triage event works on the host's level. We need to be sure the event stays quiet at load and fires only after two wounded soldiers reach the admission tent, and that it gives its triage quest. Otherwise a broken trigger or quest wiring in shipped content goes unnoticed.

The nearby tests set LevelToLoad in TempData and then drive gameplay through the host's level scene. None of them covers Chapter_1's triage event, whose trigger is the first two wounded brought into the admission tent. I want a test that loads Chapter_1 through FieldHospitalHost.Program.BuildLevelScene, invokes OnLoadPreFinish, and runs a few player-loop frames. At that point no quest should have started, which shows the event does not fire at load.

Next I run the level with J17HospitalLevel.RunUntil, waiting up to 180 seconds for a quest to start. I check that exactly Q_Chapter_1_Triage starts. Checking the quest id alone does not prove the right cause, so I also record how many soldiers are in the tent when the quest starts. I count ActorHuman objects whose Job starts with "soldier" and whose ActorContaining is named admission_tent, and I take that count inside the Quests OnStart callback. Asserting it equals 2 pins the trigger condition. A later sample could drift as more wounded arrive, which is why the count is taken at quest start.